Several flight-plan paths fail on inputs that are valid but uncommon. An MSFS plan with a cruise altitude of "9000.000" reads wrongly when the machine's culture uses a decimal comma. A PFPX route point on the equator, such as 00N074W, is not placed at latitude 0. X-Plane export changes the live route when a fix appears twice in a row. A decorated plan whose points carry no airway does not export cleanly to FlightFactor. Route finding fails when the only fix abeam the track is the STAR's entry. STAR descent calculation breaks below sea level. Each should just work and be covered by tests.

The MSFS and P3D importers read CruisingAlt with a bare double.Parse. That uses the thread's current culture. Under de-DE the "." in "9000.000" is a group separator, so the value comes out wrong or fails to parse. I'll pass CultureInfo.InvariantCulture in both places, because plan files are written with a point whatever the user's locale. The test rewrites the MSFS 2020 fixture to ">9000.000<" and imports it with the thread culture set to de-DE. It restores the culture in a finally block, because a leaked culture would confuse every later test on that thread. Then it asserts CruiseAltitude is 9000.

The X-Plane 11 FMS exporter copies route.Wpts into a local list, but the copies are only references. When a waypoint repeats the one before it, the loop copies Track, TrackDistance and TrackETE onto that Wpt, and the existing comment admits this alters the route's own waypoints. Cloning each waypoint into the list keeps the snapshot idea and makes the export side-effect free. I prefer that to saving and restoring fields, which would miss any field added later. The test adds CHAPS a second time with a direct leg and records wpts[1].NextWaypoint and wpts[3].PreviousWaypoint. It exports and checks those links are unchanged. In the same exporter, a named fix found by GetNearestNavFix uses record type 3, which I believe X-Plane reads as a VOR. I'll switch it to 11, the fix type, but I still need to confirm that against the format.

For PFPX, a latitude of exactly zero probably trips a check that treats 0 as "not parsed". The test imports KFPA/ALPHA/00N074W/KFPB and asserts the last point is at 0.0, -74.0. I still need to find where that check lives. The decorated P2A v2 string ("#" plus a serialized SerializableFltPlan) yields FPWpts with no airway set. The FlightFactor FLP export probably trips over the missing airway. The test builds such a plan from fp's waypoints, restores it and requires the line " [N2] CHAPS" in the output.

In the route finder, STAR entry connections are filtered only by whether some route fix has an identifier that the entry's first fix doesn't start with. The nearFix lookup that follows also requires the fix to lie abeam the departure-to-destination runway segment. When the only abeam fix is the STAR entry itself, the filter passes but nearFix finds nothing. The loop then probably throws or drops the route. I'll move the abeam condition into the filter so both steps use the same criteria, instead of guarding the lookup after the fact. The fixture adds KRGA and KRGB 60 NM apart. J1500 joins RGZZZ, behind KRGA, to RGAAA, abeam between them. With AssignSTAR on, FindRoutes must return something.

CalcSTARDescentOriginal needs to handle a destination below sea level when the plan has no approach. With an elevation of -1300 the MSA comes out below zero, and that probably reaches a path that assumes a positive altitude. The test sets Elevation to -1300, calls the method, and restores the elevation in finally. The test passes as long as the call does not throw.

The same round also adds tests for the shared controller and speech code. ImportARTCCControllers run a second time should replace the first run's centers without leaving dangling airspace links. Sub-zero METAR temperatures should be read out, and a military call sign should carry its number once. Each of those has its own fix elsewhere. Here I keep the plan and routing cases compact, reusing the existing fixtures, so each failure points at one input.